The alarms list on the equipment page should show each alarm in a list that expects cells, using the same row layout the alarm item template already defines, with fresh views and bindings per row. The file also imports several namespaces it no longer uses.

The page builds its alarm rows through `CreateAlarmItemTemplate`. Its comment says the factory runs once per realised row, so each alarm gets its own views and bindings. That template's content is a `View`. A list control that realises rows as cells probably cannot use it directly. A `View` is not a `Cell`, so the rows would either fail or not render.

I don't want to write a second copy of the row layout. Instead I'll add a small static factory, `CreateAlarmCell`. It calls `CreateAlarmItemTemplate().CreateContent()`, casts the result to `View`, and wraps it in a `ViewCell`. It returns `object` so it fits a data template factory. Building a new template on each call keeps views unshared. The cast assumes the template's content is a plain view, not a selector or a cell; that still needs checking.

Wherever the list's item template is set, it needs to point at this factory. That spot probably lives elsewhere in the page. I'm also dropping usings that nothing here references any more. A test should check two things: every row gets its own cell and view, and each alarm's fields bind correctly.